Three problems in the IxneTo master's handling of device traffic need fixing, with tests.

First, a status frame from a device that is not selected writes a log line carrying the selected device's label values instead of its own. Second, when a schedule is read, an Allumer row that the device reports as locked shows no lock, so saving the schedule quietly drops that lock. Third, when a write acknowledgement or the dongle's response shares a receive buffer with a real answer, the answer is never handled.

Each frame should be handled on its own, and read data should survive a save unchanged.

Start with the receive path. rcvProcess feeds bytes to the driver one at a time and handles a frame when the driver reports it complete. Its own summary says a return in any branch stops handling the rest of the buffer, not just the current frame. The RPS branch returns when the parser rejects a frame. Probably the acknowledgement and response branches end the same way. So if a write acknowledgement and a response packet (type 0x02) arrive ahead of a READ_PAIR answer in one read, the pairs never reach listBoxPairs. The fix is to end each branch with break rather than return, so the loop goes on to the remaining bytes. I still need to check every branch in that switch, not only the RPS one, for a return that should be a break.

Next, the status frame. The field decoding for serial number, date, versions, event counts and time happens only inside the selectedId == sourceId block, and the log line afterwards reads the labels. For any other device the log gets stale values. I want to decode those fields into locals before the check. Then I set the labels from them only for the selected device and build the log line from the locals every time. The comment about byte order moves up with the decoding. The alternative, writing into the labels and restoring them afterwards, would flicker and is more fragile.

Then the schedule. scheduleFormatCell deliberately runs last and sets the action colour and lock cell from the decoded action. Eteindre always shows the lock mark, but Allumer is the one action whose lock is a choice. Formatting overwrites cell 10, so a set 0x0020 bit on an Allumer row is lost, and saveSchedule then re-encodes it without the lock. Changing scheduleFormatCell itself would also affect interactive edits, where it probably has the correct behaviour. So I restore the checkmark right after formatting, only when actionValue is 1 and the 0x0020 bit is set.

While in that area, sendSchedule writes config.scheduleString before it knows anything is sent. When checkId fails it returns early, but the config already claims the new string, and later saves compare against something never sent. I'll assign the config after the send branch, next to where the buttons are disabled. In the serial branch I'll send newScheduleString directly.

On the tests: the status test should clone Status and change byte 4 and byte 15. Fed as coming from 0x0181A002, a device other than the selected one, it must leave label_sn at "123456". The log must end with that frame's own values: version 2.06 and serial 123457, along with the unchanged date, time, counters and other fields. After that, the original frame still has to produce silence on the wire.

The schedule test gets row 2 as 0x00 0x65, which is Allumer, locked, at 05:00. The saved string must come back as C1E700570065 followed by five 0020 entries, which proves the lock round-trips. The pairs test should put a WRITE_PAIR answer and a 0x02 response frame in front of the READ_PAIR answer in one buffer. It should still see both pair ids listed and readAfterId cleared. The sendSchedule ordering isn't covered by these assertions. A no-id case would be worth adding later if checkId can be forced to fail in tests.